The Carta Porte validation rules, including the currency check on each merchandise item, pass the finding's location through a `ruta:` named argument. The finding type now names that parameter `xpath`, so these rules need to use that name. Otherwise the rules no longer compile and Carta Porte XML is not validated.

In `ReglaCartaPorteMercanciaMoneda`, each merchandise item with a `Moneda` that is not in the c_Moneda catalog produces a finding. The rule builds it with the code, the default severity, a message naming the item index, the XPath to `cartaporte31:Mercancia/@Moneda` passed as `ruta:`, and a data dictionary holding `indiceMercancia`. The finding's constructor parameter is probably being renamed to `xpath`. The value is an XPath, so the new name fits. A named `ruta:` argument will then fail to compile. I will rename the argument and keep the path string unchanged.

I could switch to positional arguments to avoid depending on the name. I am keeping named arguments because they make the location parameter obvious in every rule. The same rename is needed in the other Carta Porte rules: PesoEnKg, ValorMercancia, MercanciasNoVacia, PesoBrutoPositivo, PesoBrutoCuadra, NumTotalMercancias and PermSCT. Other callers of the old name still need to be checked. A test should feed in an unknown currency and assert that the finding reports the unchanged XPath and carries `indiceMercancia`.